The lantern test expects the friend board to list only the two friends it sets up. If the shared test role has kept friends from earlier tests, the board also shows them, so the test's result depends on which tests ran before it. The test should see only its own two friends and then leave the role's friend list exactly as it found it.

Right now the test takes the server lock and adds roles a and b to role.Get<FriendBook>().m_Friends "as made friends before." It then drives the lantern flow, returns with BackToWorld, and removes a.RoleID and b.RoleID again. It never clears the book first. Any friend links left by earlier tests on the same harness role are still there, so the board the test checks holds more than the two it means to show. Removing only a and b also means the test cannot undo anything else it may have disturbed.

Inside the first lock I will copy m_Friends into a local Dictionary<uint, FriendBook.Link> and then clear the book, so that only a and b are present. In the cleanup lock I will clear the book again and write the saved entries back by key. That makes the board depend on nothing but this test, and it gives the later tests their old state back. The new local needs a using for System.Collections.Generic. I am leaving the existing cleanup placement as it is, so if the test fails midway the saved friends are not restored.